The code that queues product integration logs is harder to read than it needs to be. The dictionary of values for a new IntegrationLog has a cryptic two-letter name. The mapping ID lookup wraps its result in a conversion that looks redundant. The same kinds of clutter appear elsewhere in the integration code: misspelled or vague local names, repeated string operations, and needless conversions. I want these tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same log fields, the same create-or-update choice, and the same save call.

Today, this block looks up a mapping ID through Helpers.GetIntegrationMappingIDBySystemEntityAndZalleviaRecord and pipes the result through SafeLong before storing it in a long. It then fills a Dictionary named ig with IntegrationSystemID, LinkedEntityRecordID, LinkedEntityID, DateGenerated, a Status of New, and a LogTypeID. The LogTypeID is ProductCreate when integrationRecordId is null or empty, and ProductUpdate otherwise. The dictionary goes to Helpers.CreateUpdateRecord for the IntegrationLog entity. Nothing here is broken. The name ig says nothing about what the dictionary holds, and the SafeLong call suggests the helper returns something loosely typed.

I'll rename the dictionary to parameterIntegrationLog, because it is the parameter set for the IntegrationLog record, and update every Add call and the CreateUpdateRecord argument to match. I'll also drop SafeLong and assign the helper's result directly. That only compiles if the helper already returns a long or something that converts to long implicitly. I need to confirm the return type, since I'm inferring it from the other call sites I'm simplifying the same way. If it returned object, SafeLong would be doing real work on null or DBNull, and removing it would be wrong.

Renaming only the locals keeps this a pure readability change. I'm not touching the log field keys, the Status value, or the create/update branch. The same sweep covers sibling files: fixing the topocInput typo, removing a duplicated Replace("\\", ""), returning the query result directly, naming a temp dictionary logTypeIDs, and dropping SafeInt where the PersonID, ProductID and TransactionID values are probably already integers. Those SafeInt removals need the same type check. A test should pin down that behaviour is unchanged. An empty integrationRecordId should still produce a ProductCreate log, a non-empty one a ProductUpdate log, and the saved IntegrationLog should carry the same five other fields with Status New.